In the video merge tool, a few local variables have names that say nothing about what they hold. The merge timing value is called `f1`, and the two ffmpeg argument strings for GIF creation are called `p1` and `p2`. Anyone reading the GIF path has to work out which string generates the palette and which one produces the final GIF. We want these locals renamed so their purpose is clear. This is a readability cleanup only. Behaviour must stay exactly the same: the same ffmpeg commands, the same order, the same timeouts and the same log output.

There are two places with cryptic names. The first is after `DoMergeVideo_FFMPEG`, where the code measures how long the merge took and keeps the result in a double named `f1`. It then interpolates that value into the "完成完成，用时：…ms" log line. The second is in the GIF generation code, which builds two argument strings for ffmpeg. `p1` runs palettegen and writes palette.png. `p2` reads palette.png as a second input and applies paletteuse to produce the output GIF. The comment already explains the two steps, but the variable names don't carry that meaning, so the call site reads as "run p1, then p2".

I'll rename `f1` to `elapsedMs`, because it holds milliseconds from `TotalMilliseconds`. I'll rename `p1` to `paletteArgs` and `p2` to `gifArgs`, since each one is an argument string for a specific pass. I could restructure further, for example pull the ffmpeg path into a local or wrap the two calls in a helper, because the path `AppDomain.CurrentDomain.BaseDirectory + "..\\img2vd\\ffmpeg.exe"` is repeated. I'll leave that alone to keep this change purely about naming and easy to review.

The short-circuit `&&` between the two `CallExe_Hide_LogNone` calls has to stay as it is. The existing comment says the second pass depends on the palette pass succeeding. The 120*1000 timeout and the string contents also stay unchanged. Only the identifiers change. All of these are method-local variables, so nothing outside the method can refer to them. Still, I'll check that no other `f1`, `p1` or `p2` in the same scope gets caught by the rename.

There is no new behaviour to test. A build confirms the renames compile. A quick run of GIF export should still produce palette.png and then the GIF, with an unchanged log message if it fails. The merge timing log should still show the elapsed milliseconds.